When a grid's columns are built through GenerateColumns, the criteria, grid number and grid schema that the caller passes are dropped. Any later logic on that grid then works with stale or empty values. The grid should keep what it was configured with.

GenerateColumns accepts criteria, gridNo and gridSchema as optional parameters. Today it only records GridType from gridName. It then turns off AutoGenerateColumns, clears the columns and rebinds. The other three values never reach the control's Criteria, GridNo and GridSchemaDetails properties, so whatever reads those properties later probably sees defaults or leftovers from an earlier setup. The fix is to assign them at the top, next to GridType, before the columns are rebuilt. That way anything triggered during binding already sees them.

There are some edge cases. gridNo is an int but GridNo is a byte, so I cast it, and values above 255 would wrap. gridSchema is typed as object, so I use "as DataTable": anything else becomes null rather than throwing. Callers that omit the arguments now overwrite earlier values with "" / 0 / null, and I think that is intended. Callers that set these properties before calling GenerateColumns still need a look. A test should call GenerateColumns with non-default values and check that all three properties match.